On the certificate form, a category ticked for someone below its minimum age cannot be unticked. This happens, for example, when a statement arrives with category AII for a 16‑year‑old. The warning appears and the box springs back, so the operator is stuck with a category the person may not hold. Removing a category should always be allowed, and the age rule should apply only to adding one.

Separately, when region option 90 has no valid number, every past medical certificate date is flagged as too old. It should fall back to the intended 24 months.

Each category setter (AI, AII, AIII, AIV, B, C, D, E, F) follows the same pattern. If the new value differs from the model, it compares the stored birth date plus the category's minimum age against today. The model changes only when that comparison passes; otherwise a warning is shown. OnPropertyChanged is raised in both cases, so the checkbox re-reads the model and snaps back. The check ignores which way the value is going. Unticking a category for someone under age is refused just like ticking it. The model can already hold such a category, because the form is prefilled from a statement and an EPGU statement can carry AII for a 16‑year‑old. In that case the operator cannot clear it.

The age rule only makes sense as a guard on adding a category. I will put `!value ||` in front of the birth-date comparison in every setter. Clearing then always goes through, and ticking still needs the age. The short-circuit also skips the PersonDAO birth-date lookup when unticking, which does no harm. I prefer this to restructuring the setters or clearing invalid categories on load. Silently dropping a category from an incoming statement would hide the problem, and the operator should decide. The class summary comment needs to say that unticking always passes, while the rest of the pattern stays the same.

The medical certificate period bug comes from how TryParse behaves. Both places that read option 90, the validation method and the PropertyChanged handler, initialise `period` to 24 and then call `int.TryParse(opt.ValueData, out period)`. On failure TryParse writes 0 into the out variable, so the 24 is always overwritten. A zero period makes any past issue date exceed the limit and triggers the warning. I will assign 24 only when TryParse returns false, in both places, so they stay consistent. The comment that currently explains the bug becomes a one-line statement of the fallback. A shared helper could hold this, but two small inline fixes keep the existing shape. The option is still re-read on every property change, as the comment there says.

Some edge cases don't change. A person exactly at the minimum birthday still passes, because the comparison stays `<=` against DateTime.Today. A value equal to the current model value still short-circuits at the outer `Model.X != value` check. If option 90 is present and parses, including a deliberate 0, TryParse succeeds and that value is used, so only unparseable data falls back to 24. An empty or null ValueData also fails to parse and gets 24.

A sibling age helper elsewhere, ChechAge, counts years as days / 365 with integer division. That can disagree with the setters' birth-date-plus-years count near a birthday. It is worth aligning with the setters so the same person isn't treated as 16 in one place and not in the other. I still need to check what else calls it.

The test should start from an EPGU statement for a person just past 16, say 16 years and 10 days, with AII ticked and a recent medical certificate date. Issuing the certificate should still produce the existing under‑19 warning for AII. On the opened issue form, cbAII should be checked. Unchecking it should produce no warning dialogs and leave it unchecked. A case where option 90 holds non-numeric data would pin the 24‑month fallback. A certificate dated a month ago should then raise no staleness warning.